In the status effect window, the ID label shows the wrong effect's ID. The effect list begins with a "Choose an effect" heading, so choosing an effect shows the ID of the effect one position further down the list. The last entry fails outright, and choosing the heading itself shows an ID it should not have. The label should show the ID of the effect actually chosen, under whichever version is checked, because the generated command depends on that ID.

Right now comboBox_StatusEffect_SelectionChangeCommitted uses comboBox_StatusEffect.SelectedIndex directly as the row index into the StatusEffect table. It reads "Minecraft ID" when radioButton_113Up is checked and "JEID" otherwise. Item 0 of the combo box is the heading, so item k matches row k - 1. Every pick lands one row too far down, and the last item goes past the end of the rows. I could drop the heading from the combo box, but the heading is intended. So I subtract one from the index in both version branches. When SelectedIndex is below 1 (the heading, or -1 for no selection), I return early. That happens before AccessManager.Open, so no connection is left open and the label keeps whatever it had.

A test should check that item 20 is "Wither" and that picking it shows "20" under the 1.12.2 radio button. It should also check that the last item gives "clear". The test expects "minecraft:wither" after switching to radioButton_113Up, so that radio handler probably re-reads the ID as well. It may have the same off-by-one, and it still needs a look.